The second-holder section of the client modify screen misbehaves in several ways. Typing a partial reason code pops up "Reason Code not exists!" even though valid codes begin with what was typed. The server check sometimes runs against the old reason code instead of the one just entered. After a search returns several codes, later entries of valid codes are rejected. Once the full PIN or country list has been opened, later typed PIN codes or countries are not checked properly. A PIN whose back-office state name is missing crashes instead of showing its message. All of these should work reliably.

The reason-code validation checks the typed value against the cached ReasonCodeData. When nothing matches exactly, it disables the new-name fields (txtCSHMNameNew, txtCSHLNameNew, txtCSHSuffixNew) and shows "Reason Code not exists!" right away. That is too eager. A user who has typed only the first characters of a valid code gets the error even though the cache holds codes starting with that text. I keep disabling the fields in that case. I only show the message when no cached CREASONCODE starts with e.Value. I do this in both places the message appears.

When the code is not in the cache and a CRUD control is active, the handler calls CheckReasonCode(). That method reads this.Data.CSHREASONCODE. Inside a validation handler the bound property probably has not been updated yet, so the server check can send the previous value. The fix is to pass e.Value in. The public parameterless CheckReasonCode() stays, because other callers probably depend on it and expect the property value. I add a private overload that takes the code. The public method forwards this.Data.CSHREASONCODE to it. The validation path passes the typed text.

The reply from the server check has three outcomes. When it returns several rows, the code assigns them to ReasonCodeData before opening the search panel under "second". That swaps the full cache for a narrowed list. Every later validation then compares against that smaller list and wrongly reports codes as missing. The narrowed rows only need to feed SearchPanel.Initialize. So I stop overwriting the cache and leave a short comment saying so. I also update the summary above the method, which currently says several rows replace the cache. SearchPanel_RowSearchedClicked applies the user's pick and still needs a look, to confirm it does not rely on the cache holding the narrowed rows.

The PIN and country reply handlers branch on CorrPinCodeCompleted and CorrCountryCompleted. Those flags are probably set when the full list is requested, and nothing in these handlers ever clears them. After one full-list request, every later reply is treated as a full-list reply, and the typed-entry lookups are skipped. At the top of each handler I copy the flag into a local and reset the field to false, then branch on the local. That makes each flag apply to one reply only. Resetting early is still correct when the handler returns early, and it matches the way these handlers already clear the cached lists first.

Separately, both the PIN validation message and the PIN reply message call CSTATENAMEINBO.Trim(). They do this exactly when the state code is blank, and in that case the state name may well be null too. I coalesce it to an empty string so the user gets the explanatory message instead of an exception. The message text itself does not change.

Tests should cover several cases. A prefix of a valid code must not show the popup, while a string no code starts with must show it. The server check must receive the typed value, not the stale property. A multi-row reply must leave ReasonCodeData unchanged, so a later valid code is still found. A typed PIN or country after a full-list request must take the lookup branch again. A PIN row with a blank state code and a null state name must produce the message and set CSECONDHOLDERPIN to "NA" without throwing.